Brand import assigns colour roles by plain substring search on the colour name, so a role word hidden inside a longer word, like "text" in "context", wrongly claims a role. Role words should only count as whole words, including camel-case parts and plurals, so imported palettes land in the right roles.

Right now each colour name is lowercased and the first role in table order that is still empty and has any word that `low.Contains` finds wins. That is a raw substring test, so a role word matches wherever its letters turn up, even in the middle of an unrelated word. The colour then takes a role it shouldn't, and the colour that really belongs there may end up in Extras. Camel-case names like "brandPrimary" work today only by luck of the substring test, so a word-boundary check has to keep them working.

I'll first split camel case by putting a space between a lowercase letter and the uppercase one after it, then lowercase. Next I'll test each word with a regex that forbids a letter just before it and just after an optional trailing "s", and I'll escape the word. Digits and punctuation like "/" still count as boundaries, while a letter does not. Order, the empty-role rule and the Extras limit of six stay as they are. Tests should check that "Secondary text" still goes to text, "brandPrimary" to accent, plural names match, and that a word sitting inside a longer word no longer matches.